When the player briefly leaves the floor and lands again within the coyote time, the grace timer keeps running, so a later jump fails. The same happens when the head loses the roof and finds it again. Touching back down, or roofing again, should end the grace period cleanly, so jumps and roof blocking stay reliable.

The ground and roof detectors each count contacts. When a contact arrives, they only touch the player if the state changes. The reset of `falling`/`fallTime`, and of `floating`/`floatTime`, sits inside the `!player.IsGrounded()` or `!player.IsRoofed()` branch. During coyote time the player still counts as grounded, or roofed. So re-contact inside that window skips the reset. The stale timer then expires later and clears the state even though the player is standing on the floor or under the roof. I'll keep the state-change guard around `SetGrounded(true)` and `UpdateRoofed(true)`, and move the timer reset out of it so any new contact always stops a running grace period. Another way would be to cancel the timer when it expires, but resetting on contact is simpler and keeps the two detectors symmetric.

The movement test should pin down both cases. In the first, the player is lifted to y=2 for one frame, placed back, and after a few frames a jump must give exactly `jumpSpeed`. In the second, the ceiling moves away for one frame and comes back, and after a few frames a jump must still give no upward velocity.